In InitRoomsCommand, the field that holds the factory for loading saved rooms is named as if it loads a workshop. That misleads anyone reading the startup sequence. The name should match what the factory builds, so the code reads consistently with its constructor parameter and type.

InitRoomsCommand keeps a readonly LoadRoomsCommand.Factory in a field called _loadWorkshopCommandFactory. The constructor fills it from a parameter already named loadRoomsCommandFactory. Execute uses it to put the room-loading command first in a sequence macro, ahead of one LoadSceneCommand per entry in _scenes. The doc comment already describes it as the factory for the command that loads saved rooms. Only the field name is wrong. It probably survives from an earlier workshop-specific use, and it no longer matches its type, its comment, or the parameter that sets it.

I'm renaming the field to _loadRoomsCommandFactory and updating its two uses, the assignment in the constructor and the Create call in Execute. It is private, so no other code can reference it, and nothing outside this class needs to change. Behaviour stays the same: the rooms load first and the scenes follow in order. A compile check is enough. A test that confirms the room-load command comes before the scene commands would still pass unchanged.